Dragging a shape from the palette onto a flowsheet fails. The preview never permits the drop, so new shapes cannot be placed at all, even though moving existing shapes around the sheet works. Palette drops should be accepted just like moves, because adding equipment to a flowsheet is the main thing users do.

Right now FlowSheet_DragOver sets e.Effects to Move when "FromExisting" is present and to Copy for palette items. My inference is that the palette drag only allows Move. WPF drops any effect the drag source does not permit, so a palette drag that returns Copy is refused. Existing-shape drags work because Move is allowed. The cleanest fix is to return Move in both cases, since that is the effect both drags allow. Adding Copy to the palette's DoDragDrop call is the other option. It would touch the source, and the move-versus-copy distinction has no behavioural meaning here anyway. I keep isFromExisting because the rest of the handler probably still uses it. The overlap, foreign-sheet and unresolvable-definition checks should still set None. I also update the summary comment.

Separately, WPF raises drag events only over an element with AllowDrop set. So the sheet's MainScrollViewer gets AllowDrop = true, and its canvases inherit it. A test should drag a palette item onto an empty area of a sheet and confirm that the drop is accepted and the shape appears. It should also confirm that moving an existing shape still works, and that an overlapping position is still rejected.